SetDatabase writes the editor's value into the row at the view's CurrentPosition, but it never checks that the view has a current row. Calling it when there is none, for example on an empty table, fails on the row lookup. It should instead write nothing.

Right now SetDatabase reads CurrentPosition from the CollectionViewSource's View and indexes straight into the source DataTable's Rows to get the old field value. The comment above it says it must only run while the view has a current row, and nothing enforces that. CurrentPosition can be before the first item or past the last one, for example when the table is empty or the view has moved off the rows. In those cases Rows[cur] throws instead of quietly skipping the write.

I'll add a guard right after reading cur. It returns early when cur is negative or not less than the table's Rows.Count. That covers both out-of-range sides, and it checks against the underlying table, which is what the index is actually used on. I'll also replace the old caveat with a comment saying nothing is written without a current row. Tests should cover an empty table, a position before the first row, a position past the last row, and a normal in-range write that still updates the field.